The pause screen's minimap code is hard to read because it uses cryptic local names like rw, sm, sg, mfrm, src and rc. Anyone who maintains it has to work out what each one holds before following the logic. Those names appear in the race route drawing, the secret gift zones and the freeride mission and radar pointers. The GUI code is being tidied up in general, so the pause screen should use clear, descriptive local names too, ideally the same ones as the matching minimap code. Behaviour must not change at all.

The pause screen class builds its own minimap. In the race branch, a coroutine polls FindObjectOfType<RaceCarWayPoints> once per frame until it finds one. It then walks the waypoints and keeps only those more than 5 units from the last one kept. Waypoint 0 is appended again at the end, and the result is pushed into the _ruta line renderer. activeZonesGifts asks the SecretsGiftsManager for its active gifts and turns on zone objects by each gift's getZone(). createMissionsFreeridePointer places a pointer for every access position from MissionsFreeRideManager. It then places a radar pointer for each RadarController from SpeedRadarController that reports isActive(). The logic is fine. The problem is that its locals are two- to four-letter abbreviations, which make these methods slower to read than they need to be.

This is a pure readability pass, so I'm limiting it to local variable and loop variable names. rw becomes raceWaypoints, which matches the name the minimap class is getting for the same polling loop, so the two copies read alike. sm becomes giftsManager and sg becomes gift. mfrm becomes missionsFreeRideManager, src becomes speedRadarController, and rc becomes radar. I thought about pulling the duplicated race-route code out into a shared helper, since the minimap class has almost the same block. That would change structure and call flow, though, and it belongs in a separate change where behaviour can be checked properly. Renaming alone keeps the risk close to zero.

Some names are less clear but are not cryptic abbreviations: lastpos, actual, lista, posicion and escala. Fields like _waypoints, _ruta and _multiplicadorX are also left alone. Renaming fields could affect serialized inspector references, so I won't touch them here. Every new name is local to its method, so nothing outside the class can depend on it.

The edge cases are about making sure the rename is complete and shadows nothing. In the race coroutine, the identifier shows up in the null check, the assignment inside the loop, the lastpos initialisation, the loop bound, the body and the final append. Every use has to change, or the code won't compile. That actually helps, because a missed rename fails loudly rather than silently. In the radar loop, the new name radar must not clash with any field. A field named radar would be shadowed rather than cause an error, so I'll check the class fields. The list variable is already named radars, so the singular loop variable fits. The null-handling stays exactly as it is. FindObjectOfType results are used the same way: giftsManager keeps its implicit bool check, and the freeride manager and radar controller are still dereferenced without a check.

Nothing else has to change for this file. The sibling GUI classes, such as the minimap and car selection screens, are getting the same treatment in parallel. They don't depend on these locals, so there is no cross-file coupling to update.

No new behaviour needs testing. What matters is that nothing moved. The project should compile cleanly. In a race mission, opening the pause screen should still draw the closed route on the minimap. In freeride, the mission access pointers and the active radar pointers should appear in the same places as before. The secret gift zones should still light up for active gifts. If any automated scene checks exist, they should pass unchanged.